Two inventory bugs need fixing, both around storage. First, when a droid is shift-clicked back out of storage it lands in an ordinary backpack slot, yet the droid counter goes up as if a droid were fitted. The limit of three fitted droids then trips too early, and the count drifts. Second, shift-clicking a worn ring into storage wipes the character's race and variant, the ones chosen on the create screen. Moving items should change neither value. The ring's stats should still come off.

The storage shift-click path copies `storage[trueI]` into `inventory[i]` and clears the storage slot. It then runs a droid check: if the id is between 1000 and 1999 and `i < 6`, it increments `droidCount` and calls `UpdateDroids()`. The comment there says `droidCount` tracks droids in backpack slots 0 to 5. That does not match how droids work now. They count only when placed in the droid slots, which are probably 42 to 44, judging by how the test fits them. An item from storage always lands in a backpack slot, so the increment is wrong. I will delete that block and its misleading comment rather than retarget the slot range, because no storage retrieval can ever fill a droid slot.

The second bug is in the unequip path. It clears `equippedIDs[2]` for slot 38 and `equippedIDs[3]` for slot 39, and then does the same for slot 40 into index 4 and slot 41 into index 5. But indexes 4 and 5 hold race and variant: a character made with race 2 has `equippedIDs[4] == 2`. Taking off a ring therefore resets the race. I will drop the branches for 40 and 41 and leave 38 and 39 as they are. The gear-stat update after that check still runs, so the ring's stats still get subtracted. Other places that write `equippedIDs[4]` or `[5]` on ring moves, such as a plain click instead of shift, still need a look.

The tests should check several things. Fitting three droids works and a fourth errors. Moving droids out leaves `droidCount` at 2. Pulling a droid back from storage keeps it at 2. Storing a worn ring keeps `equippedIDs[4]` and `[5]` intact while lowering the `GEARSTAT` sum.